Integer constants and one form of array declarator come out wrong. A hex or octal literal with a 'u' suffix, such as 0x1Fu, does not come out unsigned. An 'l' or 'll' suffix can lower the precision of a value that needs more. A parameter such as int (*m)[*] ends up as an array of pointers instead of a pointer to a variable-length array. Rendered C then no longer means what the source meant, and gcc may reject it. The suffixes should be honoured as C defines them, and the declarator should nest correctly.

In the T_integer branch the sign is picked by a chain of conditionals. The StartsWith("0") test comes first, so any octal, hex or zero literal gets DontKnow and a 'u' on it is never looked at. The fix is to test for 'u' first: a 'u' makes the literal Unsigned wherever it starts, and only literals without one fall through to DontKnow or Signed. The precision step has a second fault. With ksl or ksi set, p is overwritten with the long long or long precision. If the smallest type that holds the value is wider than long, the 'l' suffix narrows it. The suffix only sets a lower bound, so I take Math.Max of it.Precision and the suffix precision. With no suffix, p stays at it.Precision as before, and st still goes into IntegerType.Get.

In the abstract array declarator, the code builds the new ArrayType, hangs the existing result.Type under it through SetType(ref at, result.Type), and makes the array the result. The comment there even says this is unlike the other array declarator. For a parenthesised pointer, as in int (*m)[*], this wraps the array around the pointer instead of placing it inside. I'll use SetType(ref result.Type, at) so the array goes into the existing type chain, which is probably how the other declarator does it. That needs a check against SetType's semantics. The SetQualifiers call on at stays as it is.

The lexer needs to accept both suffix orders such as "lu", and the renderer test file should cover these cases. The tests should pin down the following. The output should contain "unsigned int ul = 10U", a long long constant such as 3000000000LL, and "unsigned int hex = 0x1fU". The output should also contain "void rows(int n, int (* m)[*]);". Then gcc should accept the output with -fsyntax-only. A plain "0x1F" should still get DontKnow and "12" should still be Signed.